The two recursive child lookups in SystemUtil, FindChild and FindChildOnActive, are near-identical copies that differ only in whether inactive children are skipped. Any fix to one has to be made twice, and the two can silently drift apart. Please consolidate them so the search logic lives in one place, keeping each public method's behaviour and signature unchanged.

Right now FindChild walks parent's children depth-first. It returns the first child whose name matches, otherwise recurses into that child, and returns null for a null parent. FindChildOnActive does the same walk, but it first skips any child whose gameObject.activeSelf is false. Because it skips before both the name check and the recursion, a whole inactive subtree is never searched. Apart from that check, and from each method recursing into itself, the two bodies are duplicates.

I'll add a private static overload, FindChild(Transform, string, bool activeOnly), and have both public methods delegate to it. Making FindChild call FindChildOnActive with some toggle isn't possible without changing public signatures, so a shared private helper is the cleaner option. The skip condition becomes activeOnly && !activeSelf, and the recursive call must pass activeOnly down. Otherwise active-only searches would stop pruning below the first level. Since the overloads differ by parameter count, the public two-argument call resolves unambiguously. Tests should pin down that FindChild still finds a name under an inactive node and FindChildOnActive doesn't, and that a null parent returns null for both.